The callback version of EVNOVEX_GetRoutePhpAsync has a problem when the network fails or times out. The exception escapes an async void method, so the caller cannot catch it and the process can go down. The callback should run in every case, getting null on a network error or timeout, just as it does for a bad return code. Repeated POST requests on the same client object should also keep working.

Today the callback overload awaits the parms-based EVNOVEX_GetRoutePhpAsync and then assigns cb to EvnovexCompleteEHandler and invokes it with the result. The method is async void, so an HttpRequestException or TaskCanceledException from the awaited call has no caller to reach. It goes to the synchronization context, and cb never fires. I plan to start ret at null, wrap only the await in a try, and catch exactly those two exception types. The handler then always runs, and a failure looks the same as a bad-return-code result. Catching every Exception would hide real bugs, so I am not doing that. Callers probably already treat null as failure, but that still needs a look.

In the synchronous post path, Headers.Add for "Content-Type" and "ContentLength" runs on every call. On a reused client instance this stacks repeated values onto the same header. I will switch to indexer assignment so each call replaces the value. A test should cover three things: a simulated network failure and a timeout each still invoke the callback with null, and two consecutive posts send a single Content-Type value.